The group tests are one long test that saves a group, loads it and deletes it, one step after another. When it fails, the name does not say which of the three broke, and a failure early on hides whether the later steps still work. The checks are also thin. Saving only proves that some file appeared, not that the numbers were written to it. Deleting never checks that the group panel closes. I want save, load and delete covered as separate, independent tests, each named for the behaviour it guards, with assertions that would catch a real regression.

Today `AGroupIsSavedLoadedAndDeleted` starts with an empty form. It clicks `button7`, `button6` and `button8` and expects the three dialogs "No Phone Numbers Available", "No Group Available" and "No Group Available" in that order. Then it clears the dialogs, puts "111" and "222" into `lstPhoneList`, answers "friends" and saves. It checks only `File.Exists` on Groups/friends. After that it loads the group into a list holding "000" and finally deletes the group through `ComboBox2` and `btnDel`. Each stage depends on the one before it, and the empty-state checks for all three buttons sit together in a single assertion.

That makes the test weak in two ways. A broken save stops the test before load or delete run, so one fault hides the others. The save check would also pass for an empty or garbled file, because existence is all it asks for. I want three facts: `SaveGroupWritesTheListUnderTheNameGiven`, `LoadGroupAppendsTheGroupsNumbersToTheList` and `DeleteGroupRemovesTheGroupsFile`. Each uses its own `FormDriver`, so each starts from a clean folder.

All three need a group on disk, so I'll pull the setup into a small static `SaveGroup(driver, params string[] numbers)`. It adds the numbers, enqueues "friends", clicks `button7` and returns the expected path. I prefer a helper to a shared fixture or a constructor. A fixture would carry state from one test into the next, which is the coupling I'm removing. The tests also differ: the save test wants the empty-state dialog before it saves, and the delete test needs only one number. The helper leaves each test in charge of its own order. The outbox tests elsewhere are being split the same way, with small `Fill` and `Save` helpers, so the style stays consistent.

Ordering matters. Each empty-state check has to run before `SaveGroup`, because once a group exists, `button6` and `button8` probably no longer report "No Group Available". So each test first checks its own button's single dialog and only then creates the group. The load test keeps the "000" prefix so it still shows that loading appends rather than replaces. It also keeps the count in `label34` at "3" and `GroupBox4` hidden. For delete I'll add a check that `GroupBox6` is hidden after `btnDel`. I'm assuming that is the panel `button8` opens, so I'll check that the control name fits before I rely on it.

For save, I'll check that the file text contains `<PhoneNumber>222</PhoneNumber>`. Using the second number rather than the first catches a writer that stops after one entry, and it fixes the XML element name that the loader depends on. The success dialog "Contacts Added to Group friends successfully" stays as the last dialog.

In the import test, `Assert.Empty(driver.Dialogs.Where(text => text != "Open"))` becomes `Assert.All(driver.Dialogs, text => Assert.Equal("Open", text))`. Both pass for an empty list and fail on any other dialog. The difference is that `Assert.All` names the unexpected dialog text in the failure, which is the kind of clear diagnosis this whole split is after. The class summary gets a small wording fix as well.